Outgoing packet sends across the client name their packet IDs in many inconsistent ways. Examples include Protocol.Plugin.Protocol, GAME.IRO, GSC_SendMessageID, GAME_REQUEST, Command.TutorialStepNfy, ProtocolID and prefixed names like ePACKET_ID_GS_QUEST_ACCECPT_REQ. The battle request helpers (BattleREQ) are part of this. The goal is for every outgoing send, starting with all of BattleREQ's, to take its ID from the single enum PROTOCOL.GAME.ID.ePACKET_ID. Packet contents and send behaviour should not change. With one source of truth, IDs cannot drift between parallel definitions, and a reader can tell which packet a call sends.

Every static helper in BattleREQ builds a request object from PROTOCOL.GAME, fills in its fields, and passes it to PROTOCOL.SendPacket.GetInstance().SendObject. The packet ID comes from Protocol.Plugin.Protocol and is cast to ushort. That covers the turn-state end, the scenario start and lobby list/close/info, the observer, fight, repeat and AI control type helpers, touch item, trigger, start position selection, the general-vs set/ready/attack/result-end calls, and the tutorial-complete notify. Other parts of the client use yet other sources for the same purpose, so the ID table exists in several parallel forms.

The problem is consistency. Parallel ID definitions can fall out of step, and it is hard to check whether Protocol.Plugin.Protocol.GS_BATTLE_FIGHT_REQ holds the same value the server expects. The other call sites I'm updating alongside this one all move to PROTOCOL.GAME.ID.ePACKET_ID. That includes guild assist, quest accept and complete, enthrone support checks, tutorial step, relogin, storymode, scout and guild building. So that enum is the canonical one, and BattleREQ should follow it.

I will swap only the ID expression in each call. Each helper keeps its (ushort) cast and passes ePACKET_ID.<same name>, because the member names in BattleREQ already match the GS_-prefixed convention the enum uses. I will not build a wrapper or a per-class alias. A wrapper would only add one more naming layer, which is exactly what this cleanup removes. Request construction, field assignments and the TsLog call in the lobby-close helper stay as they are.

Edge cases need care. First, each name I reference must actually exist in ePACKET_ID, including the odd spelling GS_GENERAL_VS_REDY_NFY and the two NFY members sent through this path. Second, the numeric values must match the old Protocol.Plugin.Protocol values, otherwise the wire IDs change silently. I still need to compare the two definitions entry by entry. Third, the cast to ushort has to fit the enum's underlying values. The project probably already relies on this elsewhere, since some sibling files cast the same enum to ushort and others to int. Whether SendObject has overloads for both still needs a look.

Beyond BattleREQ, other senders must move the same way, and some need renames rather than a namespace swap. GAMEMSG_REQ_ATTACKSCOUT_START becomes GS_WAR_SCOUT_START_REQ. QUEST_ACCEPT_REQ becomes GS_QUEST_ACCECPT_REQ. The ePACKET_ID_ prefix is dropped from the quest IDs. WS_USER_RELOGIN_REQ is now looked up under PROTOCOL.GAME.ID.ePACKET_ID. Once nothing references the old containers, Protocol.Plugin.Protocol and the others may be removable, but I should confirm with a search before deleting anything.

A test should pin down that each BattleREQ helper hands SendObject the same numeric ID as before, and the same populated request object. The simplest form is a table-driven check: for every affected name, the value from the old definition equals the ePACKET_ID member it is replaced by. A capture of the ushort passed to SendObject per helper would also catch a typo that maps two helpers onto one ID.